The Pressed handler in the sidebar example is hard to follow. It walks up from the clicked label to the button, and then to the SideBar, through repeated casts and long chained Parent lookups. Clean it up so the example reads clearly, while the button behaviour stays exactly as it is now.

Today the Pressed handler casts Sender to Control twice. Once is to reach the button through Parent and split its Name on '¬'. The other is to reach the SideBar through Parent.Parent and call ButtonPressed with the parsed index and the key. Per the comment, a text button's click comes from its label, which is why the handler goes up one level to the button and one more to the bar. Nothing here is broken. The double chain is just noisy and hides that both lookups start from the same button control.

I'll store ((Control)Sender).Parent once in a local named Button. I'll read Name from it and cast Button.Parent to SideBar. That is the same object the old Parent.Parent expression reached, so the calls and arguments stay the same. I'm not touching the Name format or the parsing. Behaviour, including how a malformed Name or a non-label sender fails, stays as it is. A quick check that clicking a text button still passes the right index and key to ButtonPressed is enough.